Installing SpeechExec for a transcriptionist makes no difference today: the Worklist always starts as an author. It shows the author's commands, loads the author's settings and checks the wrong product's licence. Standard folders that are missing from disk are not created. The cloud upload queue never gets the local cache. On exit, the path watcher, the cloud auto-refresh and the upload queue keep running. The start should honour the role and level the installer recorded, prepare everything the main window relies on, and shut down what it started. Tests should be able to run these start steps without opening the main window.

Right now `Main` creates the instance, shows the splash screen and runs the licence check. Only then does it initialize `UserSettController` and `FolderDSManager`. `runMainWindow` fetches the local cache repository from `ObjectFactory` but never calls `Initialize` on it, and never hands it to `WebDriveQueueUploader`. It does set up the Azure controller. After the main window is initialized, it registers the functionalities inline. Nothing reads the installation's role or level, so `ApplicationInfo.I.Role` and `Level` keep whatever they start with, which is probably Author. `LocalPreferencesManager` is never initialized on this path. After `Application.Run` returns, only `SRController` and the tray manager are torn down.

The installer writes Role and Level values under a key in HKEY_LOCAL_MACHINE, so that is what I read. The values must be known before the licence check, because that check looks for the licence of the role's product. That means I read them right after creating the instance, before the splash screen, and not inside the later start steps. A missing key or value gives an empty string from `Convert.ToString`, so `Enum.TryParse` fails and I fall back to Author and Pro. I give the key path a constant so the tests can write and delete the same key.

The steps after the licence check move into one internal static method, `prepareStart`. It does the following, in order:
- loads the role's settings;
- creates any missing directories for the fixed-purpose folders;
- initializes the local preferences and the folder lists;
- initializes the local cache and passes it to the upload queue;
- sets up the Azure controller.

For the folders, I skip generic, DPM and virtual folders. Those are added by the user, belong to a device or have no directory of their own, so creating them would be wrong. Paths go through `DirectoryHelper.resolvePath` because they can hold environment variables, and through `createDirectorySafe` so that one bad path does not stop the start.

I could keep everything inline in `runMainWindow`. But then the only way to exercise the start would be to open the main window. I also considered running command registration inside `prepareStart`. The toolbar shows each command as it is added, though, so in the real run registration has to come after `frmMain.Initialize`. I split it into its own `registerFunctionalities`, which `runMainWindow` calls at the same point as today and which a test can call on its own.

On exit I stop what the start and the main window started and nothing else stops:
- the DPM path watcher;
- the main window's cloud auto-refresh;
- the upload queue, cancelled without showing a warning.

These run before `SRController.deinitialize`. I should check that each of them tolerates being stopped when it never really got going, for instance when there is no cloud account.

The test environment needs matching helpers. One writes the role into the installation key, registers a local cache path provider in the application folder, then reads the installation and runs `prepareStart`. The other disposes and unregisters the cache, clears the uploader, deinitializes the folder lists, deletes the role value and reads the installation again. Existing tests that set `ApplicationInfo.I.Role` directly or build the cache repository themselves should switch to these helpers. The new test installs for the Transcriptionist with a pending folder that does not exist yet. It asserts that the folder gets created, that the transcribe and start-next-transcription commands are registered, and that create-dictation is not.